In the data manager class, several methods dispose the transaction field in their cleanup blocks but leave the field holding the disposed transaction. Later code in the same instance can then see a non-null but dead transaction and try to use or dispose it again. After cleanup, the field should read as "no transaction".

Six methods in the class end with a cleanup block that checks whether `_DBTxn` is non-null and, if so, calls `Dispose` on it. Some of these blocks also dispose a command or a `clsAccount`. None of them clears the field afterwards. Because `_DBTxn` is instance state, it keeps pointing at the disposed transaction after the method returns. Any later code on the same object that tests `_DBTxn != null` to decide whether a transaction is in progress will probably take the wrong branch. That could mean committing, rolling back, attaching a command to, or disposing an object that is already finished.

The simplest fix is to set `_DBTxn` to null right after the conditional dispose in each of those cleanup blocks. Clearing a field that is already null does nothing, so the assignment can sit outside the null check. A shared helper would reduce the repetition, but the cleanup blocks differ in what else they dispose, so I'll make the same small fix in place. I still need to check whether any other method disposes `_DBTxn` in the same way. A test should call one of these methods, including a path that throws, and then assert that `_DBTxn` is null and that the next call on the same instance starts a fresh transaction.